Two faults in the utility class that handles speech and downloads need fixing. When the call that fetches the languages for speech fails, its completion handler still reads the result and tries to replace the Languages list. When a downloaded file is copied into isolated storage, the response stream is left open. A failed call should keep the current list, and the download stream should be released once it has been copied.

In client_GetLanguagesForSpeakCompleted the handler sets Languages to e.Result without first checking e.Error. In this style of async completion args, reading Result after a failed call probably throws, so the handler either crashes or overwrites the list. Returning early when e.Error is not null keeps the existing Languages untouched, and that matches the intent I want to state in a comment there. I am not adding error reporting here. Whether callers need to hear about the failure is a separate question that I should still look at.

In the download handler, CopyStream moves e.Result into the isolated-storage file, but only isoStream gets closed. I'll close e.Result right after the copy, inside the using block. Wrapping it in its own using would also work, but a plain Close next to the existing isoStream.Close() keeps the style consistent. A test should pin down two things. A faulted languages call must leave Languages as it was. After a download, the file must exist with the full content.